In the enemy data editor, pressing the "X" delete button on a collapsed enemy type removes that entry while the list of boxes is still being drawn. The remaining entries shift down one index mid-pass, so the pass draws fewer boxes than its layout pass measured, and the inspector can misbehave or throw IMGUI layout errors. Deleting an enemy type should remove exactly that entry and leave the rest drawing cleanly. The monster stats and threat level editors need the same fix.

Right now DrawEnemyDataContent loops over m_EnemyTypeList and calls DrawEnemyStatsBox for each index. When the "X" button is pressed, that box calls RemoveRange(i_ID, 1) on the list straight away. IMGUI runs a layout event and then a repaint or input event, and both must issue the same sequence of layout groups. If the list loses an item partway through the pass, the loop's Count shrinks and the next item slides into the current index. The pass then draws one box fewer than the layout pass measured, which is probably where the layout mismatch errors come from.

My plan is to have DrawEnemyStatsBox return a bool that says delete was pressed, instead of changing the list itself. The caller records that index and removes it with RemoveAt once the loop has finished, before the "Add Enemy Type" button. Every BeginVertical/EndVertical pair for that pass then still matches what was measured. Only one index is kept, which is fine because only one button click can register per event. I am not switching to Event.Use or a deferred delayCall, because the loop already owns the list and removing after it is the simplest fix. The monster stats drawer, the threat level drawer, and the spawned-prefab loop inside the threat drawer all have the same remove-while-drawing bug, so they get the same treatment. A test should delete a middle entry and check that exactly that entry is gone, the others keep their order, and no layout error is logged.